The session search in LoadSessionsDt builds its date, agent, department, customer, email, IP and culture filters, ordering and paging inline, tied to one fixed column list. Any other view of the same sessions would have to copy this logic, and the copies would drift apart in how they filter and count. The filtering, ordering, total count and paging should be defined once and reusable with a different column selection. The current session list must return exactly what it returns today.

Today LoadSessionsDt starts with the BeginTime range. It adds an exact match for AgentUserId and DepartmentId and a LIKE '%value%' match for DisplayName, Email, IPAddress and Culture, skipping any empty value. It selects a fixed set of columns, with Comment aliased as FeedbackMessage, ordered by BeginTime DESC. It then sets totalCount to the full row count and walks backward through the rows, dropping every row whose index falls outside [pageIndex*pageSize, (pageIndex+1)*pageSize). None of that depends on the column list, so I'll move it into a SessionsPage helper that takes the select list as its first argument plus the same filters, paging and ref totalCount. LoadSessionsDt becomes a single call passing its current column string, which lets other session listings in this class share the filters without duplicating them.

The point is a pure extraction. The helper must keep every detail the same: the exact-versus-LIKE split by column, the parameter names derived from column names, the skipping of empty values, the descending order, and totalCount counting all matches before paging. A page past the end still has to come back as an empty table with the right total. A test should seed several chats across dates and agents. It should check that an agent filter matches exactly, that a partial customer name matches, that the total ignores paging, and that a given pageIndex and pageSize return the expected slice in newest-first order.